When a benefit's value-of-unit setting is zero or negative, building the amount choices hangs forever, so the portal screen never loads. Also, the deep-copy helper loses type information when cloning a list. Both need fixing so bad configuration data yields no choices instead of a hang, and copies keep their concrete types.

The choice-building loop starts at _issue_mim_amt and adds (int)benf.VALUE_OF_BEN_UNIT each pass until i exceeds _issue_max_amt. The comment above it already admits that a step of 0 or less never terminates. The cast to int matters too: a fractional positive value below 1 truncates to 0 and also hangs. I will put the check on the casted step into the loop condition itself, so a non-positive step simply builds no choices. I prefer this to throwing, because one bad benefit row should not break the whole page. Clamping the step to 1 would instead invent choices the data never defined. A test should cover a zero, a negative and a fractional-below-one step, each finishing with an empty choice list, plus a normal step producing the expected values divided by base_val_unit.

Separately, the clone helper serializes with TypeNameHandling.Objects but deserializes without the settings. The embedded type names are then ignored and derived types are lost. Passing the same settings on deserialize gives a faithful copy. A test should clone a list holding a derived type and check that the runtime type is preserved.